The sponsored contest's settings in GameConstants are moving to the Vellevik naming, but the intro screen still reads and writes them under the old Voda names. That includes the one-time teaser flag and the contest unlock status, info status, unlock string and in-game string. Until every caller agrees on one set of names, the project won't build cleanly. The contest menu also can't be trusted to show what the remote settings delivered. The intro screen should behave exactly as now, just against the renamed settings.

Today Awake checks GameConstants.isVodaSplashSeen. If the flag is false, it activates vodaTeaser and starts callAfterTeaserFunction. That coroutine waits 3.5 seconds, hides the teaser and sets the flag, so coming back to this screen skips the teaser. Later, when the remote settings arrive, the same block handles each contest value. It seeds locals from GameConstants.VodaContestUnlockStatus, VodaContestInfoStatus and VodaContestUnlockString. Whenever result["extras"] is non-null, it does two things. It TryParses galrotro_unlock_status and voda_info_status into the status fields, and it copies galrotro_unlock_string and galrotro_ingame_string straight into the string fields. The only problem is the names. The contest members are being renamed to isVellevikSplashSeen and VellevikContest*, and this file has to follow.

I'm renaming only the GameConstants references. The remote JSON keys stay exactly as they are, including the odd voda_info_status, because they are what the server sends. Renaming them would silently stop the values from updating. The vodaTeaser field also keeps its name. It is a public inspector reference, and renaming it would probably drop the scene binding. The locals named galrotro*, isIntVoda and the "VODA GAME STRING" log text don't matter outside this method, so I leave them alone to keep the change small.

Behaviour has to come out identical. A failed TryParse still leaves the stored status untouched. The strings still overwrite unconditionally whenever extras is present. The teaser still shows once per flag lifetime.

Other callers need the same rename. MenuVisibilityScript.checkVodaLockedorNot branches on the unlock status (1, 0, otherwise) and shows the unlock string in vodapopupText, so it must read the Vellevik names too. MatchManager is moving its contest-mode flag and best-score field to Galrotro names at the same time. I still need to search the project for any remaining Voda references to GameConstants, whether they are persisted under PlayerPrefs keys, and whether those keys stay the same.

A test should check that the teaser appears on first entry and not after the flag is set. It should also feed remote extras with a valid status, a non-numeric status and arbitrary strings. Then it should assert that the renamed fields get the parsed or raw values, and that the menu popup then shows the unlock string for status 0.